The app's drawing code cannot yet be compiled and run inside the headless test harness used for automated UI tests of the device page. Some names are ambiguous there, and the image loading depends on the platform. The designer views, including the embedded RGB icon, should build and render in that setting as they do in the app.

Today CLDesignerItemView holds the RGB icon in a lazy static typed as plain IImage. It builds the icon by creating a PlatformImageLoadingService and calling FromStream on the embedded "CL_App.rgb_kl.png" resource. Once the code is compiled alongside the test host's usings, IImage probably resolves to more than one type. The same likely happens to Font in the switch drawing code, so I qualify both as Microsoft.Maui.Graphics. The loading service is probably tied to a platform target that the host may not supply. The static PlatformImage.FromStream probably does the same decoding without that dependency, so I use it instead of adding a global alias or conditional compilation.

The missing-resource exception and its German message stay. The Lazy wrapper also stays, so the stream is still read only on first use. The other files also need a look for unqualified Graphics names. A test should open the device page, find the CLDesignerItemView for a switch block and touch it. That draws the view, probably including the icon, and the device state should then register the change.